The step that copies closing-statement data onto page 1 of return form B checks the account structure (科目体系) against names that do not match the members of 申告書B科目体系, which are apparently 一般 and 農業. As a result the code probably fails to build, or compares against the wrong categories. It needs to decide correctly, for general business and for agriculture, which income and earnings fields take the closing figures and which stay manual. This matters because the wrong choice either overwrites what the user typed or leaves closing amounts off the return.

Right now this step branches on 科目体系 in six places. When the structure is not the business one, it sets 事業_営業等_ア_編集, the V100 事業_営業等_区分_編集 and 事業_営業等_01_編集. When it is not the agricultural one, it sets 事業_農業_イ_編集, 事業_農業_区分_編集 and 事業_農業_02_編集. Each edit flag marks its field as manual so the copy that follows leaves it alone. The comment says the flags must be set before that copy. Only when the 区分 edit flag is still clear does the code choose a value, and that choice depends on IsDenshiChoboOn. The comparisons use 申告書B科目体系.青色申告 and 白色農業. As far as I can tell the enum names its categories 一般 and 農業, so these references are stale. The sibling code that builds the hide list already needs the same fix, moving from 個人青色営業等 and 個人青色農業 to 一般 and 農業.

The fix is to compare against 一般 for the 営業等 row and 農業 for the 農業 row, and leave the flag logic untouched. I am not adding a new mapping or helper, and I am not reinterpreting a blue or white filing here. Blue versus white is 申告区分, a separate enum (青申, 白申) that other steps check. 科目体系 only says which ledger structure supplied the figures. Keeping the same pair of members here and in the hide list keeps both places consistent: a field that is hidden is also flagged manual. The remaining comments, such as "//青色申告" inside the 営業等 branch, may need a look, but the behaviour does not depend on them.

An edge case is a 科目体系 that is neither 一般 nor 農業. In that case both rows get their edit flags and nothing is copied into them, which I believe is the intent. Tests should cover three cases. With 一般, the 営業等 flags stay unset by this step, the 区分 is filled according to IsDenshiChoboOn, and the 農業 flags are set. With 農業, the reverse holds. With any other value, all six flags are set. The other files touched alongside also need to build against the same enum names.